The ElectricNA data model's workflow setup no longer fits the update API this module builds against. The root workflows (analysis, maintenance, template) are registered with an access mask from the Electric Common update namespace, but here AddOrUpdateWorkflow expects a priority. The roots should register with the expected priority, with no dependency on that namespace, so the module builds and its document update works.

Right now the root nodes "EL NA ANALYSIS ParentNode", "Maintenance" and "Template" go to AddOrUpdateWorkflow with DocumentStructure.WorkflowAccessMask values: Read for analysis and template, Write for maintenance. A comment explains that Maintenance is the only writable root. The enum comes in through the Autodesk.Map.IM.Modules.Electric.Common.Update using. In this version, though, that parameter is a priority, not an access mask. So the enum values are the wrong kind of argument, and the Common.Update dependency is something I need to drop, just as the other DataModel file drops it by using VersionNumber(2, 0, 11) where it used Version20011.

I'll pass 2L for all three roots, which matches what 101's roots get. Then I'll remove the using and replace the read/write comment with a note that this parameter takes a priority where an access mask was taken before. I won't try to keep the read/write split some other way, because the method has no access argument left to carry it. I still need to check the child workflows further down the method for the same enum use, and to confirm that a long literal matches the parameter type. A test should check that all three roots are created or updated with priority 2 and a null parent, and that running the update on a document that already has them keeps the same result.